The gameplay screen still registers its sprites with the sprite layers (BackgroundLayer, ModIconLayer, ScoreLayer, CursorLayer) through the old generic add and add-range calls. The project is moving its sprite containers to one explicit, sprite-specific naming, and other parts of the game are being switched over at the same time. This screen should follow that naming so it builds against the updated layer API. The same sprites must still land in the same layers under the same conditions, so nothing visible changes in gameplay.

Right now this partial of GameplayComponent builds its sprites and hands them to layers with plain Add and AddRange. lastHitObject and previousHitObject go into BackgroundLayer, in that order. When Health.ShowBreakArrows is set, the AllHitObjects arrows go into ModIconLayer as a batch, after two of them get FlipHorizontally. The intro sprite with its slide and fade transformations goes into ScoreLayer. Overlay goes into CursorLayer, but only when not in replay mode with ConfigManager.ShowOverlayText on, or when replay streaming. Audio is added to CursorLayer after FadeIn(400), just before CurrentState becomes GamePhase.Intro.

The need comes from the container API. Names like Add and AddRange read like List<T> methods, so it is unclear whether a call adds to a layer or only to some collection. The wider rename settles on AddSprite for a single sprite and AddSpriteList for a collection. Other files move in step: the chat component's Highlight registry switches to those calls, and the other GameplayComponent partial moves layer fading from FillFactor to Alpha and sprite transparency from Alpha to Opacity. TimingEditorScreen already calls Canvas.AddSprite. I could keep Add and AddRange as thin aliases so this file needs no edits, but that would leave two spellings for one operation and undo the point of the cleanup. So I call sites directly.

Every edit here is a name swap, and the arguments and surrounding conditions stay as they are. A few details are worth keeping an eye on. AddSpriteList has to accept AllHitObjects as it is, a List of AnimatedSprite2. The FlipEffects assignments must still run before the list is handed over. The order of the two BackgroundLayer calls stays the same, which probably matters little since both sprites use depth 0.96, but I keep it anyway. The Overlay condition and the ShowBreakArrows guard are not touched. Elsewhere the project still needs a check for any remaining Add or AddRange calls on layer types, so none are missed. I will not assume that every FillFactor use has been converted; GameContext.ForegroundLayer, for one, still assigns FillFactor.

Since this is a rename, the first check is that the project compiles with no calls left on the old names. Beyond that, a test should confirm that after setup BackgroundLayer holds both hit-object sprites. ModIconLayer should get the four break arrows only when ShowBreakArrows is true. CursorLayer should contain Overlay only under the replay and overlay-text condition, and should contain Audio once the intro phase starts. Together these checks confirm that the rename leaves what gets drawn unchanged.